The collaboration save routines fail when the dataset passed in holds rows that were deleted but not yet accepted: the save throws an index error instead of saving the rows that remain. Separately, the multi-entity save flips the caller's delete mark to "Y" on updated rows while it writes to the unticked business entities, and leaves it that way, so the caller gets back altered data. Saves should handle only the rows actually present in the sorted set, and the caller's rows should come back with their delete mark as it was.

Each save method in this file builds objDataRows with objDataSet.Tables[0].Select("", "DML_INDICATOR ASC") and then loops with intCounter from 0 while it is below objDataSet.Tables[0].Rows.Count, indexing objDataRows[intCounter]. The comments even say the table's row count bounds the index into the sorted array. That only holds when both counts match. Select with no row-state argument probably returns current rows only, so rows marked deleted drop out of the array but still count in Rows.Count. The loop then runs past the end of objDataRows and throws before the transaction finishes.

The fix for the bound is to loop to objDataRows.Length, the array actually being indexed. I prefer this to filtering deleted rows out of the table or calling AcceptChanges. Either would change the caller's dataset, and the array is already what each loop reads from, so its own length is the right limit. This affects the four loops that index objDataRows: the single-entity save, the ticked pass of the multi-entity save, and the two R2V1-style loops further down. The comments that tie the sorted array to the table's row count must be dropped or cut down to "Sorted by indicator". The same bound change belongs in the sibling providers, where table 0 or table 1 is read through a sorted array and the bound should be that array's length.

The second problem is in the unticked pass. For rows whose dml_indicator is "U", the loop sets objDataRow["delmark"] = "Y" directly on the caller's DataRow before calling PCL1180A0_SpecificationsR2V1. Nothing puts it back. The mark stays "Y" after the call returns, and any later use of that dataset sees updated rows as deleted. I will capture the original value as an object before the change and restore it right after the parameter builder returns. I restore it before the stringStatus check so an early return on failure still leaves the row intact. Keeping it as an object means a DBNull delmark comes back as DBNull, not an empty string. SaveData runs after the restore. That is only correct if the parameter builder copies the value into the parameters and keeps no reference to the row, so I still need to check that. Because the mark is set again on every iteration, each unticked entity still gets "Y". If the builder throws, the restore is skipped, so that path probably still needs a look. The unticked pass reads objDataSet.Tables[0].Rows[intCounter] in stored order. Whether deleted rows there are handled safely also needs checking, separately from this change.

Tests should cover three things. A table containing at least one deleted row alongside current rows should save without an index exception and process only the current rows in indicator order. A multi-entity save with an updated row and two or more unticked entities should send "Y" to every unticked entity, and afterwards the caller's row should hold its original delmark, including when that value is DBNull. A failed status from the parameter builder should also leave the row's delmark unchanged.